The extension's setup and device code carries needless noise that makes it harder to read and maintain. Command registration for "DO" and "SETPROP" goes through throwaway local variables and explicit casts. The transition-timing method uses an unclear local name that says nothing about what the object is. The polling timer construction carries a redundant numeric cast. Please tidy these spots so the intent is obvious at a glance, without changing behaviour: the same commands must still be registered, transition times must still be set in the same units, and polling must still fire the device's update.

During initialisation, the code builds an ExtensionDoCommandExecutor and an ExtensionSetPropertyValueExecutor into locals. Each local is used once, cast to CommandInstance, and handed to base.AddCommand under "DO" and "SETPROP". In updateTransition, the device is cast to SOLNOTECBaseDeviceOpenCloseStop into a local with an unclear name, cpllcbaseDeviceOpenCloseStop. The method returns if that cast fails. Otherwise it sets transitionOpen and transitionClose from nd.getLong("OpenTime") and nd.getLong("CloseTime"), each multiplied by 1000L. The polling setup passes (double)_pollingSeconds into the SOLNOTECTimer constructor.

My plan is to construct the executors inline in the AddCommand calls and drop the casts. That depends on both executor types converting to CommandInstance implicitly, probably because they derive from it. I still need to confirm that AddCommand has no overload that would win over the CommandInstance one once the explicit cast is gone. I'll rename the updateTransition local to openCloseStop and keep the null check and the millisecond scaling exactly as they are. I'll also remove the explicit double cast on _pollingSeconds. That only works if the constructor's first parameter accepts that type implicitly; if an overload taking an integer type exists, dropping the cast could pick a different constructor. I'll check the SOLNOTECTimer constructors before relying on it.

Everything else stays put: the try/catch around initialisation, the onConsole messages, and the onTimedout wiring to Device.pollingUpdate. No callers should need to change, since no public signatures move. A test should check three things. The controller should register "DO" and "SETPROP" with executors of the expected types. updateTransition should set the transition fields to the configured seconds times 1000 and do nothing for a device of another type. The polling timer should still be created with the configured interval.